The UPS pickup model that wraps a political-division list request, PICKUPPolDivRequestWrapper, does not behave like a real value object. Calling ToString or ToJson on it returns null. Every instance compares equal to every other instance, and also to null and to objects of other types. Its hash code is always zero. As a result, logging and debugging show nothing, callers cannot get JSON from the model, and sets and dictionaries treat every wrapper as one item. The wrapper should print and serialize its wrapped request, compare by that request, and hash consistently with that comparison.

Right now PICKUPPolDivRequestWrapper has four methods that are effectively placeholders. ToString and ToJson both return null. Both Equals overloads return true for any input. GetHashCode returns the constant 0. The comment above that last one describes it as consistent with Equals, and it is, but only because equality is meaningless. The class wraps a single property, PickupGetPoliticalDivision1ListRequest, so all four methods should be defined in terms of that one property. The companion response wrapper and several other models changing alongside this file get the same treatment, so I'll follow the same shape for consistency.

ToString will build a small text block that names the class and appends the wrapped request, which means the request's own ToString is what provides the detail. ToJson will hand the whole object to Newtonsoft's JsonConvert with indented formatting. I'm not writing a custom serializer; the serializer's own handling of the property name and attributes should apply, although I haven't confirmed how the DataMember names map. For equality, Equals(object) casts with `as` and delegates to the typed overload. The typed overload returns false for null. It then treats the wrapped requests as equal when they are reference-equal, which also covers both being null, or when the left one is non-null and its Equals says so. That means correctness depends on the request model implementing Equals itself, which probably still needs checking. GetHashCode starts from 41, multiplies that by 59 and adds the request's hash when the request is non-null, and runs unchecked so overflow is harmless. Two wrappers that are both empty therefore hash to 41 and compare equal, which is consistent.

Tests should check the following. Equals(null) is false. Comparing against an unrelated type is false. Two wrappers holding equal requests are equal and have the same hash. Two wrappers with different requests are not equal. Two empty wrappers are equal. ToString and ToJson return non-null text that contains the property name.